The submissions screen's view model cannot build: where it creates the new-submission view model and the per-submission result view models, it passes an unclear `ald` instead of the analytics service. These screens should get the same analytics service as their parent, so screen tracking works and the app compiles.

Today this view model builds two kinds of child view model with the odd identifier `ald` as the second argument. One is the `SubmissionNewViewModel` it pushes inside a `SubmissionNewPage`, and only when that page is not already on top of the stack. The other is the list of `SubmissionResultViewModel` built from `_userData.Submissions`. `ald` does not match any field I can name here. The shared base class stores the analytics service in the protected `_analyticsService`, next to `_dataService`. Its `Appearing` uses that service to report the screen name. So the right value to pass is `_analyticsService`, which gives each child the same instance its parent holds. Passing null or building a new service would break screen tracking on the children.

The same mistake sits in `SubmissionResultViewModel.Comments`, where the comment view models are built, so I fix it there as well. `SubmissionNewPage` also has to take its view model through its constructor. It must set that view model as `BindingContext` and forward its appearing and disappearing to the base class. The push code depends on that. A test should pin down that opening the new-submission page sets the analytics screen through the parent's service. It should also check that each result view model gets that same instance.